The change field on the payment screen (txtZL) sometimes shows values with long floating-point tails, such as a fraction of a cent off, instead of the exact amount to return, because the tendered amounts are summed as binary doubles. The change should be calculated exactly from the discount, prepaid, bank card, cash paid and amount due fields. The check should also not fail when one of the input boxes is left empty.

Right now the handler that runs after CheckNumber() recomputes the change as the sum of txtDiscount, txtYfk, txtBankCard and txtPayCash minus txtCash, all parsed with double.Parse. It compares that string to txtZL.Text and calls zhaoling() when they differ. zhaoling() does the same arithmetic in double, treating any empty field as "0". Sums of decimal currency amounts in double often fail to be exact. So Convert.ToString can produce something like 0.30000000000000004, which both shows on screen and makes the comparison unreliable. Switching both computations to decimal.Parse and decimal arithmetic keeps cent values exact and makes the string comparison consistent between the two places. Rounding the double result would only hide the problem, and the two copies would have to agree on the rounding.

Earlier in the handler the fields are defaulted to "0" when empty (txtBankCard at least). But CheckNumber() runs in between and may clear a field, so I want an early return if txtPayCash, txtDiscount, txtYfk or txtBankCard is empty before parsing. txtCash is still parsed without a guard there. Whether it can be empty at that point needs a look. decimal.Parse keeps the same culture behaviour as double.Parse, so input with stray characters still throws as before. A test should check that payments like 0.1 + 0.2 against 0.3 due give exactly "0.0" in txtZL, that ordinary amounts give an exact change string, and that an empty input field does not throw.